Several UI tests check whether a loading overlay is still showing by resolving the device action service, casting it to the desktop implementation and reading its Loading text. This is verbose, repeated across files, and ties each test to desktop service internals. Tests should read that state in a single short way.

Today this test asserts no loading overlay remains once the configuration alert appears and the ConfigPage shows. It does so by resolving IDeviceActionService through Resolver, casting it to DeviceActionService and reading Loading. The same cast appears in at least two other test files, once as an assertion and once inside a Ui.Esperar wait. Some of them need usings for Abstractions.Services, Desktop.Services and Utilities only for that one expression. I'm adding a static Carregando property on the test support class, the one in the Apoio namespace that already holds helpers like Toast. It does the cast once and returns the overlay text, or null when none shows.

Here I replace the cast with Aplicativo.Carregando and drop the three usings that were only for it. A static property fits because the service comes from the global Resolver rather than from the app instance. The assertion still checks for null and keeps the same meaning. The other callers should move to it as well. The test support file then needs the Desktop.Services using, which it currently lacks.